The block game misbehaves in several small ways. Its game manager can start with no level set, which breaks code that reads levels early. The "rate us" button opens the Play Store page using the product's display name rather than its package id, so users land on the wrong page. The end-of-level star bookkeeping should go through one consistent path so saved stars and unlocked levels stay correct.

Right now `levelSet` is a public field with no initializer. If nothing assigns it in the inspector or elsewhere, any early access to it gets null, so I give it a default `new BlockGame_LevelSet()`. `GoToGooglePlayRateUsScreen` builds the market URL from `Application.productName`. That is the human-readable title, not the package name the store expects. `Application.identifier` is the right value. In the level-complete handler, the code compares `stars` to `saveData.stars[levelIndex]` and writes the value inline only when it is better. After `Save()` it calls `CalculateLastCompletedMapLevel()` separately.

I want the "only a better result overwrites" rule to live in one place, `SetLevelStars(levelIndex, stars)`. Anything that awards stars then behaves the same way. That setter probably needs to refresh the last completed map level itself, since I drop the separate call here. I still need to check that `SetLevelStars` does that refresh and that it runs before `TintButtons`. Tests should cover these cases: a worse replay keeps the saved star count, a better one raises it, and the saved file reflects the new value after completion.